The dialog-building code for the block stock settings panel is hard to read. Its two bottom buttons are called "button" and "button1", so in the long handlers and layout calls you cannot tell at a glance which one is OK and which is Cancel. The lookups of the hosting WeldalioWindow in both click handlers also carry a cast that looks unnecessary. I want this section cleaned up so each button's role is obvious from its name and the window lookup reads plainly. Behaviour must stay exactly the same: same layout, same saving on OK, same closing on Cancel.

Right now the method creates an OkButton named button and a DialogButton named button1. The OK button gets a PreviewMouseDown handler that walks leftModule.Items to commit any group name still being edited. It also gets a Click handler that saves the items and then sets DialogResult to true on the nearest WeldalioWindow. The cancel button's Click calls StopDataFeed and sets DialogResult to false. Both are placed in row 2, column 1 of the grid, with the OK button aligned left and the cancel button aligned right. Both are centred vertically. With generic names, the only clue to which is which is the alignment and the constructor type. That is easy to misread when the OK handler runs to dozens of lines between the declaration and the layout calls.

I'm renaming them to okButton and cancelButton and changing every reference. That covers the declarations, the PreviewMouseDown and Click subscriptions, the alignment assignments, grid.Children.Add, Grid.SetRow and Grid.SetColumn. I'm not pulling the handlers out into named methods or restructuring the layout. That would be a larger change, and the lambdas capture leftModule and grid directly, so moving them means passing state around for no gain here.

The other cleanup is dropping the "as WeldalioWindow" after grid.get_nearest_parent_with_type<WeldalioWindow>() in both handlers. The result is assigned to a variable typed WeldalioWindow. The generic helper is probably declared to return its type parameter, which makes the cast redundant. I still need to check that helper's signature before removing it. If it returns a base type such as DependencyObject or FrameworkElement, the assignment stops compiling without the cast, and the cast has to stay. The null check after the lookup is kept as is. A widget not hosted in a WeldalioWindow still saves on OK but leaves the window open, as the existing comment says.

Nothing else should need to change. These are local variables, so no other code can refer to them, and I'll make sure no other local in the method is already named okButton or cancelButton. There is no new behaviour for a test to pin down. The useful check is that the project builds, and that opening the dialog still shows OK on the left and Cancel on the right. Pressing OK while a group name is mid-edit should still commit and save it, and Cancel should still stop the data feed and close with a false result.